When a JS_Date control is bound to a data field and the user adds a new row, the field still holds DBNull. Under Mono, binding cannot turn that into a Date, so the new row fails to display properly. The control should simply keep showing its current date instead.

The JS_Date constructor currently wires handlers for the drop-down's Closed and Opened events and for the button's Click event. It does nothing with its DataBindings. When a bound row has no date yet, Binding.Format hands DBNull to the control. Mono's binding cannot convert DBNull to Date, so a fresh row breaks. Fixing this at every form that binds the control would be scattered work. Hooking DataBindings.CollectionChanged in the constructor lets the control cover every binding added to it. On an Add action I attach a Format handler that replaces DBNull with the control's current Value. Only DBNull is replaced, so real dates pass through unchanged.

JS_CheckBox gets the same treatment, substituting False, so the two controls stay consistent. Other bound custom controls probably need a look too. Bindings removed later keep their handler, which is harmless. A test should bind to a DataTable, add a row with a null date column, and check that the control shows its prior date without an exception. It should also check that a non-null date still displays as itself.